The Contact Technical Support view model still depends on the old HP.SupportFramework namespaces. Much of the project now compiles against IXVEVO.SupportFramework, and some files already use it. This file needs to follow so the project builds against a single framework. The feedback prompt on exit must keep working as it does today, using the same message box call with the same buttons and icon.

This view model imports HP.SupportFramework.UI.Navigation, Common.Utilities, UI.Utilities, ServiceManager.Config, ServiceManager.Collector, Common and UI. The exit path also calls HP.SupportFramework.UI.Utilities.MessageBox.Show by its fully qualified name to ask for feedback. OK runs the feedback and then exits, and Cancel exits directly. Because the rest of the project is moving to IXVEVO.SupportFramework, these references will stop resolving. I swap each one that stays for its IXVEVO equivalent. The fully qualified MessageBox call must change too, because an import rename alone does not reach it. I keep it qualified rather than shortening it, since it probably needs to stay distinct from System.Windows.MessageBox, which this file could also reach through the System.Windows import.

The ServiceManager.Config and ServiceManager.Collector imports look unused here, so I drop them rather than carry them over. I add the root IXVEVO.SupportFramework namespace, probably because some type this file uses now lives there. That still needs a look once the file compiles. Sibling files use an AppProperties alias to avoid ambiguity, so I should watch for similar name clashes here. The test is that the project builds and that closing the window still shows the feedback prompt with OKCancel and Asterisk, with both choices exiting.